This file no longer compiles. The names WorkOrder, WorkOrderOperation, WorkOrderIdentifier and IdealTime are ambiguous here, because more than one imported namespace offers a type with that name. The file also uses enum member names that do not match the current definitions of WOFilterType and PartCountTypes. I want the file to build again with its behaviour unchanged. It must still mean the entity types from the DXDB Entities namespace, route each filter type to the same retrieval, and add good and scrap quantities exactly as it does now. Until it compiles, nothing else in the service can be built or tested.

Two things block this file. First, the work order code here uses WorkOrder, WorkOrderOperation and WorkOrderIdentifier, and IdealTime appears somewhere in the file. The file imports several namespaces. Each of these names is probably defined both among the DXDB entities and in another imported namespace, so every reference is ambiguous to the compiler. Second, the switch over WOFilterType uses ActiveWorkOrder, InactiveWorkOrder and OnDemandWorkOrder. The part-count methods use PartCountTypes.GoodPart and PartCountTypes.ScrapPart. The enums in use now spell those members ActiveWorkOrders, InactiveWorkOrders, WorkOrderOnDemand, Good and Scrap, so the old names no longer resolve.

For the ambiguity I want file-level using aliases that bind each clashing name to Elleza.IXRORIO.Service.DXDB.Entities. The other data-access files take the same route for their clashing names, such as ShiftHour, PartCount* and User. That keeps the fix consistent across the project. I could fully qualify every use instead, but that clutters many lines. I could drop one of the conflicting using directives, but the file probably still needs other types from both namespaces, so removing one would just trade this error for new ones. The alias is declared once at the top and leaves the method bodies alone.

For the enums I adapt this file to the current member names rather than renaming the members back. A rename back would ripple into every other caller that already uses the new spelling. The mapping is one to one. ActiveWorkOrders still fills equipmentWorkOrderData.ActiveWorkOrders from GetActiveWorkOrdersData. InactiveWorkOrders still fills InactiveWorkOrders from GetInactiveWorkOrderData. WorkOrderOnDemand still passes p_parameterData to GetAllWorkOrdersOnDemand, where it holds work order and operation numbers rather than equipment ids. Good and Scrap replace GoodPart and ScrapPart in AddGoodPartsNew, AddScrapPartsNew and updateWorkOrderOperationNew.

The logic in those branches stays as it is. updateWorkOrderOperationNew still does nothing when workOrderOperation is null, so a quantity for a part with no active operation on the equipment is still dropped. A null goodPartsNew or scrapPartsNew still counts as 0 before p_quantity is added, so counts keep building on any earlier unconfirmed quantity. The two if checks stay independent, which is harmless because a value can match only one. I need to make sure each renamed member lands in its matching case label and comparison. A slip such as comparing against Scrap in the good branch would still compile and would quietly misroute counts.

Other files in the project need the same treatment for their own clashing names and renamed helpers, and they are being fixed alongside this one. I should still check whether any other part of this file refers to an entity name that is now ambiguous, such as a type used only in a LINQ projection. The compiler will report those, but I would rather catch them all in one pass.

A test should confirm that a request with each of the three filter types reaches the matching retrieval and fills the expected property. It should show that calling AddGoodPartsNew twice adds both quantities to goodPartsNew, starting from null as 0. It should show that AddScrapPartsNew changes only scrapPartsNew, and that a missing active operation leaves everything unchanged without throwing.